The chat window leaks GDI resources while painting messages. Every measure and paint pass creates string formats and underlined fonts for link messages and never releases them. Long or busy conversations slowly exhaust GDI handles. These per-paint objects should be released once they have been used.

The message renderer builds a fresh StringFormat when it measures a text body with MeasureString. It builds another one when it draws with DrawString. It also creates a new underlined Font whenever msg.IsURL is true. None of these is disposed, and a comment even notes that the underlined font is not disposed here. Paint runs often, so each repaint of a link message leaks a font handle and every measure or draw leaks a format.

In the measure path I dispose the format right after MeasureString. In the draw path I move the StringFormat into a using alongside the brush. The font needs care, because useFont may be the shared ChatUI font. I dispose it only when msg.IsURL, after DrawString, since only then is it the copy we created. A simple using would not work here. The same cleanup is needed elsewhere: the bubble images, the temporary title font and the context menu. A test should paint link messages repeatedly and check that the GDI handle count stays stable. It should also check that the shared font is still usable afterwards.